In the test world, firing at an NPC standing right in front of the hero with nothing locked does not lock onto it. The crosshair should lock that NPC, and the lock should still hold after the fire button is released. A test should guard this behaviour.

PlayerCrosshair keeps `weaponRange` with no starting value, so until something sets it the range is zero. Probably nothing sets it during a test, so the lock search cannot reach a target 10 units away. `DPI` is computed as `1f / Screen.dpi`. In a headless test run `Screen.dpi` is probably zero, which makes `DPI` infinite and would break any screen-space check that uses it. I give `weaponRange` a default of 100 and guard `DPI`: when `Screen.dpi` is not positive, it falls back to `1f / DPI` instead of dividing by zero. That fallback relies on DPI's existing initial value, which I still need to check is nonzero. I fix the defaults rather than having the test poke private fields, so real scenes without those values behave the same way.

The test builds the city and a 1000-HP "Target" at (0,0,10) tagged "AI" with an NPC_AI_Main added. It arms the hero with a G_17 holding 34 rounds, holds attack for 5, and then asserts that `PlayerCrosshair.Instance.TARGET` is the target's transform. Checking after the hold ends pins down that the lock survives the button being let go.